In Ticket, the private methods that insert a new record and update an existing one are named fnSelect2_0 and fnSelect2_1. The names don't say what the methods do, so the save logic is hard to follow. They should be given names that describe their behaviour, and Member should be renamed the same way so the two classes match.

Ticket has two private helpers with opaque names. fnSelect2_0 inserts a new record and takes its ID, returning false when the insert yields -1, which leaves the object unsaved. fnSelect2_1 writes owner, time, weight and rank to an existing record. The only caller is the state switch. In the EmptyObject state it calls the first helper and moves to All_except_PK on success. In All_except_PK it returns the result of the second. Anyone reading that switch has to jump to each helper to learn what it does. I'm renaming them to Insert and Update, which says what they do. The Czech doc comments already describe exactly that.

Member uses the same state pattern with the same two names, so I'm renaming its helpers too. That keeps the two classes consistent. Both methods are private, so only the call sites in each class's switch need to change. A project-wide search for the old names should still be done, because reflection or string references could break silently. The change doesn't alter behaviour. Existing tests should pass: first save inserts and changes state, later saves update, and a failed insert keeps the object in EmptyObject.